Callers of the DynamicLog tooling have no way to ask which log file a given NLog configuration file writes to. Tools that need to open, tail or display that log must hard-code or guess the path. We want the path derived from the configuration itself, and a clear "none" when it has no file output.

The DynamicLog helpers already load and attach NLog configurations (AttachConfiguration is one), but nothing reports where a configuration sends its file output. The answer is already in the XML, so I'll load it as an XmlLoggingConfiguration and walk AllTargets. Targets are often wrapped, for example in async or buffering wrappers. So for each target I unwrap through WrapperTargetBase.WrappedTarget until I reach a non-wrapper or a null inner target. Checking only the top-level type would miss the common case.

The first FileTarget with a FileName wins. FileName is a layout, so I render it against LogEventInfo.CreateNullEvent(). Layouts that depend on logger name or event data render as they would for a message from no logger, and the doc comment says so. If no file target exists I return null rather than throwing. Callers that use the result probably still need a look. Tests should cover a plain file target, a wrapped one, a configuration with no file target, and a layout containing a variable.